With the finger tool, interactive parts on a prop, such as recipe buttons and slots, often can't be clicked. The crosshair ray hits the prop's body or a connection-point collider first, so nothing gets selected. Clicking a part should work even when other colliders of the same prop are in front of it. Colliders that belong to a different object should still block the click.

Right now interactableUnderCursor looks only at the nearest raycast hit. If that hit is beyond interactDistance, or its collider has no IInteractable component directly on it, the result is null. A prop is usually made of several colliders (body, connection points, child parts). So the nearest hit is often a plain body collider and not the button behind it. A GetComponent on the hit object also misses interactables that sit on a parent.

My plan is to walk the hits within interactDistance in order. For each one I resolve the owning PropBehaviour and the nearest IInteractable with GetComponentInParent. The first interactable found is returned, but only if IsInteractable passes. A hit that is not part of a prop ends the search. So does any later hit that belongs to a different prop than the first hit. This way a wall or a neighbouring prop still hides things behind it.

I'm not just skipping every non-interactable hit, because that would let clicks pass through unrelated geometry. Tests should check three cases: clicking a part through its own prop's body works, a part hidden behind another object is not reachable, and the distance limit still holds.